Other parts of the mail code refer to search options by names the search-options flags enum doesn't define, so they fail to build. The enum also lacks options they need: restricting to the current folder, opening it, matching on subject, and matching on sender display name.

The flags enum in Zaltenor.Mail ends at WholeWord = 0x100, with lower bits for header/body lookup, recursion, the Eml/Msg/Pst exclusions, regex and case sensitivity. The other code probably uses names like Header, SearchSubFolders, MatchCase and WholeWorldOnly. I could rename every caller, but that touches a lot of code. Adding aliases that share values with the existing members keeps the bit layout unchanged. The four new options get the next free bits, 0x200 through 0x1000.

Aliases have a cost. Enum.GetNames will list several names for one value and ToString may print any one of them, so anything that parses or prints these flags by name needs a look. Some aliases look inverted. SearchEml maps to NotIncludeEml, and InvariantCase maps to CaseSens. I still need to check how callers read those bits. WholeWorldOnly is an odd spelling, but callers use it. A test should pin each alias to its member's value and check that the new bits don't overlap any existing bit.